Mahoraga's AI picks its behaviour by comparing the current behaviour state index with bare integers: 0, 1, 2, 3, 4 and 6. A reader has to remember that 4 means adapting and 3 means attacking, and comments have to restate it. The adaptation code likewise refers to the zap-gun category as a bare 2. This makes the logic hard to review and easy to break when states are reordered. Every state check and category reference should say which state or category it means by name. Runtime behaviour must stay exactly the same.

Across the AI's update and AI-interval paths, state is decided by raw integer comparisons on currentBehaviourStateIndex. The Update path treats index 4 as adapting. There it clears stuns, skips stride footsteps and holds the agent at zero speed. It treats 2, 3 and 6 together as "chasing" for footstep loudness, and 3 as the attack tick. Index 1 drives the investigate timers. DoAIInterval returns early for 3 and 4, and runs engagement and retaliation logic only for 0, 1 and 2. Start forces index 0 as the initial patrol state. None of these numbers explains itself. The comments partly make up for that, but comments drift.

The root problem is that the mapping from index to meaning lives only in people's heads and in the order of enemyBehaviourStates. The same grouping of 2, 3 and 6 as chasing-or-attacking is repeated in at least two files: here and in the audio controller's IsChasingOrAttacking. If someone inserts or reorders a state, every literal silently points at the wrong behaviour. Nothing in the compiler will flag it.

I'm replacing each literal with a cast from the named state enum: Patrolling, Investigating, Chasing, Attacking, Adapting and EngagingEnemy. Those names match what the comments already describe. I considered switching currentBehaviourStateIndex itself to the enum type, but it is an inherited integer field from the base enemy class, so that isn't possible. Casting at each comparison is the least invasive option. I'm also leaving enemyBehaviourStates[0] in Start as a plain array index. It indexes the serialized state list, and the enum value on the line above already documents which state that is. I could add helper properties such as IsAdapting, but that would spread one concept across two mechanisms. Explicit casts keep every check greppable by state name.

The key edge case is correctness of the enum's integer values. Patrolling must be 0, Investigating 1, Chasing 2, Attacking 3, Adapting 4 and EngagingEnemy 6, in line with the entries in enemyBehaviourStates. Index 5 is never compared here, so whatever occupies it, the enum still needs to reserve that slot so EngagingEnemy lands on 6. A wrong value would not fail to compile. It would quietly change stun clearing, attack ticking or chase detection. Boolean structure must also be preserved exactly: the negations, the grouping of the three chasing states, and the early return for adapting-or-attacking.

The same treatment has to reach the other places that use these numbers. The audio controller's IsChasingOrAttacking and its doc comment need it. So do the adaptation RPC, which forces state 4 and skips the adapt trigger in state 3, and the contact handler, which treats 3 and 4 as busy and avoids re-entering chase from state 2. In the adaptation code, the zap-gun stage lookup and the wheel-click RPC pass a bare 2 for the category. That should become AdaptationCategory.ZapGun cast to byte, which again relies on that enum's value being 2. Comments that say "state 4" or "state 3" should be reworded to use the state names.

A test should pin the integer values of each state enum member against the indices the behaviour list expects, and ZapGun's value against 2. That way any later reorder fails loudly. Beyond that, parity checks matter: adapting still drops stuns and freezes the agent; Attacking still runs TickAttackStateServer and skips the interval logic; the chase-or-attack music gain still triggers for Chasing, Attacking and EngagingEnemy. Those checks confirm the refactor changed names, not behaviour.